In the equipment marks list, when a specific mark group is selected and I add a new mark, the new mark does not land in that group. I have to fix its group by hand, and until then it does not appear in the filtered list I was working in. New marks should go into the group currently selected in the list, so they show up there right away and also under "Все". Also, in the mark card, choosing a certificate for one of the mark's origin factories should make that certificate appear in the factory's certificate grid.

The marks list view model filters its collection by CurrentEquipmentMarkGroup and by OnlyActive, and it refreshes when the group collection's current item changes. When it opens the edit card for a new mark, the card gets no group context. So a mark created from a filtered view gets no group, or whatever default the card picks. The filter then leaves it out of the list the user just added it from. The fix I want is to hand the current group to the edit form. The base list view model seems to offer EditFormProperties for passing objects to the card it opens. Overriding it to return the current group is the smallest change that uses the mechanism the code already has. I don't want to patch the saved mark's group after the card closes. That would fight the card's own save. It would also mean the user never sees which group the new mark is going into.

On the card side, EquipmentMarkEditWinForm probably has to accept that property and set EquipmentMarkGroup_Id on a new mark before showing it. I still need to check how the base edit form passes these properties in. I also need to check that editing an existing mark ignores the group and keeps the mark's own group. Selecting "Все" is an edge case. That entry is probably a pseudo-group, not a real one, so the card must not write its id onto a mark. I need to confirm how "Все" is represented before I trust it blindly.

The second need is the certificate part of the card. Each origin factory row has a certificate bar, BarsCertificate, and its first command opens EquipmentCertificateDataWinForm for picking. After the user picks an active certificate for that factory, the gcCertificate grid should list it as an EquipmentMarkOriginFactoryCertificate for the current factory. I expect the wiring to need a look. Maybe the pick does not create the link row, or the grid's collection does not refresh for the current factory. I will trace it once the selection list returns.

For tests, I will extend the existing marks list test, MarksList_FiltersByGroupAndOnlyActive, and rename it to say that it also adds to the current group. With the group selected and OnlyActive off, it runs AddCommand. FormDriver.WhenOpen saves the card with a name. The test then reloads the mark through a fresh UnitOfWork. It asserts that EquipmentMarkGroup_Id equals the selected group and that the new id is in the list right after adding. It also asserts that "Все" now shows active, inactive, elsewhere and the new mark, in that order.

In the mark card test, I will seed an active EquipmentCertificate tied to the test factory. Inside the card, after the default-factory step, I will open the certificate list through the bar command and click "Выбрать". Then I will read gcCertificate's collection and assert it holds exactly that certificate's id. The test still cancels the card, so the saved mark-factory assertions stay as they are. The certificate check is about what is shown, not about what is saved.